The MyDAC names editor form no longer builds against the current version of the shared DA design library. The base dual-list editor's metaclass, its singleton instance, its factory method, the design-utils alias type and the form-style enum are now exposed under different identifiers there. The form also has no place to store the editing mode, the connection it works against, or the names string it is editing. The form should compile again, be created through the class-reference path like the other MyDAC editor forms, and be able to keep that editing state.

Right now TMyNamesForm declares a nested Meta that derives from TDADualListEditorForm.Meta. In its constructor it sets FClassParent to TDADualListEditorForm.Meta.Instance. It overrides Create and CreateNew to return new TMyNamesForm instances. Both public constructors and the Meta overrides type their parameters with TDADesignUtilsAlias.TDADesignUtils and TCustomForm.TFormStyle, and default the style to fsNormal. All of these refer to the old names in the base library, and the library now publishes them under other identifiers whose form is unclear to me. So the class stops compiling.

The sibling forms show the same mapping. These are TMyUpdateSQLEditorForm, TMyStoredProcEditorForm and TMyQueryEditorForm. In each, the base metaclass becomes a nested type with a hashed-looking name, and its instance is read through __nb235c1e93c71e7796b98d39c. The Create override becomes __n44d8890f883820620ec58307. The design-utils alias becomes __n4de4d4d89b3c32c55de11d1f and the form style becomes __n0be0df517a220723ab663310. CreateNew keeps its name. For the dual-list base, the metaclass type is __n61a794e766261683d9e68577. I'll apply exactly that mapping here instead of inventing local aliases or wrapper types. Keeping every form in this package on the same pattern is what keeps the metaclass chain consistent, and a shim in one file would only hide a mismatch.

I'm deliberately leaving this form's own nested Meta and its Instance field under those names. Other code in the project still uses the Meta.Instance convention for MyDAC-side classes; for example, TMySPCallFrame.Meta.Instance is passed to AddTab in the stored-proc editor. Only references that point into the base library change. The fsNormal default and the forwarding to the base constructors stay as they are.

The second gap is state. The names editor needs to remember three things: which kind of names it is editing, as a TNamesMode; the TCustomDAConnection to query; and the resulting names as a string. I'll add FMode, FConnection and FNames as protected internal fields. That matches how the sibling forms expose frame fields such as FUpdateSQLFrame to the unit code. The unit's init, load and save routines and any caller that opens the editor probably assign and read these. I still need to check which of them do, and that the caller sets the connection before the form initializes, because the fields start out as the default mode, a null connection and a null string.

A test should check three things. First, TMyNamesForm.Meta.Instance.FClassParent is the dual-list base's metaclass instance. Second, the renamed factory override and CreateNew both return a TMyNamesForm, and the style defaults to fsNormal. Third, a freshly constructed form has a null connection and null names until they are assigned, so the editor code is exercised with the state actually provided.